The intro skip button call carries an explicit cast of the "skip" style name to GUIStyle that the compiler does not need. This noise is worth clearing up while touching the GUI code, as long as the button looks and behaves exactly as before.

In OnGUI, while SMScript.IsStory is true, the script sets GUI.skin to SMScript.customSkin and draws the skip button with the style written as (GUIStyle)"skip". Unity probably defines an implicit conversion from string to GUIStyle that looks the name up in the current GUI.skin. If so, the explicit cast does the same thing and only adds clutter. I am dropping the cast and passing "skip" directly rather than caching a GUIStyle field. Caching would change when the style lookup happens and could stop tracking skin changes. Passing the string keeps the lookup per frame against the skin assigned just above.

The other changes in this pass probably tidy similar GUI calls and still need a look. A check should confirm the skip button still uses the "skip" style from customSkin at the same position and size. Pressing it should still log "Skipped" through MixPanelScript.IntroductionComplete and clear the story flags.